Some parcel records have no EGRID or no Los value in the database, and some single-value lookups find a row whose only column is NULL. Today these cases throw instead of behaving like a missing value. Reading such records should simply leave the optional field unset, or the lookup result unchanged, so imports and queries on incomplete data do not fail.

The reader block that fills result copies EGRID from column 0 and Los from column 3 only when the string is non-empty, so that empty optional fields stay unset. But it calls reader.GetString first, and a database NULL makes that call throw instead of returning something the emptiness check can handle. The two single-column lookups further down have the same problem. They assign reader.GetString(0) as soon as Read() succeeds, so a row holding NULL fails rather than leaving result at its prior value. I'll put reader.IsDBNull before each GetString so the NULL case is skipped the same way an empty string already is.

I'm leaving Nummer and SubKreis as they are. Nummer seems to be a required value, and I'm assuming SubKreis always holds at least an empty string, though I should check that against the schema. Tests should cover a record whose EGRID and Los are NULL, which should load with those fields unset, and a lookup whose column is NULL, which should return the default result without throwing.